When a folder holds a shortcut to a mapping stored in a shared folder, the shortcut is not listed under that folder's mappings. Sources, targets, transformations and mapplets already show their shortcuts. Mapping shortcuts should appear the same way, so folders built on shared mappings can be browsed and validated.

The lazy `_mappings` getter fills its dictionary only from `MAPPING` children of the folder node. A comment there even notes that mapping shortcuts are left out, unlike sources, targets, transformations and mapplets. So a `SHORTCUT` whose `OBJECTTYPE` is `MAPPING` never becomes a `clsInfMapping`. The fix that matches the other collections is a second pass over `SHORTCUT[@OBJECTTYPE='MAPPING']`. Each one is built with the same constructor and keyed by `e.Key`. A shortcut's key is probably its own shortcut name, so it should not collide with a real mapping. A duplicate key would still throw on `Add`, and that needs a look.

The summary HTML also has to change. Today `ObjectSummaryAsHTML` returns early for anything that is not a mapplet, which drops the shortcut header. It should also keep that header for `IsShortCut` and cast `BaseObject` to `clsInfMapping`. A test should load a shared folder holding a mapping plus a folder holding the shortcut, and check that "mappings" appears under the second folder and that the shortcut's summary names the shared folder.